Sheet-level setting adjustment and the spacing used during placement search go by many names across the nesting code: NormalizeSettings, ApplySheetSettings, WithMargin, AdaptSettings, Normalise on the sheet side, and EffectiveClearance, EffectiveGap, PlacementGap and others on the engine side. Readers cannot tell whether these differ. Each search path should visibly use one shared adjustment and one shared gap so that they stay consistent.

In the local region planner, the entry point runs the settings through sheet.NormalizeSettings. It then takes its clearance from PolygonNestingEngine.EffectiveClearance. CreateRegion passes that clearance through sheet.NormalizeClearance before padding the region by at least twice the clearance. Other search paths do the same job with different helper names. Contact placement uses EffectiveGap, pocket reservation uses GetPartGap, the post-improver uses ClipperPadding, and the lookahead uses PlacementGapFor. Some of these probably compute slightly different things. A search that accepts a position at one gap while another search rejects it at another gap is the inconsistency I want to remove.

I'll route every caller through a single sheet.ApplyCuttingTool for the settings and a single PolygonNestingEngine.SearchGap for the spacing. The clearance-only overload on the sheet becomes SearchGap as well. Collision lookups converge on FirstBlocker. This is better than keeping aliases that forward to a common body, because aliases would leave the old names around to drift apart again. I still need to check that no other callers of the old names remain, and whether the sheet's clearance overload is idempotent when it receives a value that has already been adjusted. A test should pin down that the planner, contact search and pocket search all see the same gap for identical settings, including gap 0. It should also pin down that the region padding still follows max(2·clearance, 0.35·shorter side).